The UI tests that wait on screens in DeckTests and CivilizationTests use the paced RunUntil and Player.Scenes.Run. This makes them slow for waits that only the engine clock drives. ArmyTests already runs such waits unpaced, but through its own private helper. One shared unpaced wait is wanted so all three suites behave the same and run quickly.

ArmyTests has a private Until that spins RunUnpaced(1) until a condition holds and gives up after 20 seconds on a Stopwatch. DeckTests and CivilizationTests instead use LoginFixture.RunUntil, which paces frames and allows up to a minute. They also wait out the button click lock with Player.Scenes.Run(16). Screen transitions, their motions and the click lock all move on the engine's clock, so pacing those waits to real time only slows the tests. I'll move the Until loop into LoginFixture as RunUnpacedUntil, next to RunUnpaced. Its comment should say it is for what the engine's clock moves, not the server's.

Then ArmyTests drops its copy and calls the fixture. Deck and Civilization switch their Tap and TapUntil waits, and the click-lock wait, to the unpaced versions. RunUntil stays for waits that depend on the server. The 20-second cap returns false and does not throw, so callers still assert with their own messages. This matters for the do/while loop in ArmyTests, which uses that false result to stop. The existing tap flows are the check: they should still pass.